When the entry form saves a record, the step that clears the person's old results works on a different table reference from the one whose pending changes were just committed. The surrounding comments promise that the delete-and-add is the only change set written, and that a reported Created item means the record existed before. That promise only holds if both steps work on the same table. Saving should consistently operate on the form's own results table. While in this area, the leftover temporary variables in the property setter, the cost calculation and the save path should be tidied.

In the save routine I call AcceptChanges on jissekiTable so that only the upcoming delete-and-add ends up as changes. Then I pass a separate local, tmpTable, set to JissekiDataSet.Master.Jisseki, to DeleteJisseki. The comments right there say this ordering is what makes SaveJisseki write only one change set, and that finding Created in the returned list means the record was saved before. Both claims depend on the delete running on the table I just committed. If jissekiTable and Master.Jisseki are the same object, the indirection is only confusing. If they are not, the delete works on a table whose earlier edits were never accepted. isUpdated could then be worked out from the wrong rows. I still need to check how jissekiTable is obtained. Either way, the intent is clear.

The fix is to pass jissekiTable straight to DeleteJisseki and drop tmpTable. Apart from the unused variable below, I am not changing anything else in that method. I could switch the AcceptChanges call to Master.Jisseki instead, but that would commit changes in a table the form may not own, so aligning the delete is the narrower change. The GetTaishoushaRow call after SaveJisseki still uses Master.Jisseki, and its result is assigned to t but never used. I keep the call, because I cannot rule out that it has side effects, and drop only the unused variable. Whether that call is needed at all deserves a separate look.

The other edits change no behaviour. In the DataModified setter, val is just a copy of value, so I assign value directly in both places. The second assignment after the panel loop stays, since resetting the panels may flip the flag again. In the cost calculation I return hiyouKeisan.Calc directly instead of going through args.

A test should save a new record and then save it again. The first save should not count as an update, and the second should, because Created is found. After each save, the results table should hold only the rows written by that save, with no earlier pending edits carried into what SaveJisseki writes.